When no MusicVolume entry is in the ini, the settings loader falls back to its own hard-coded music volume. That value can drift from the game's shared default. Missing or unparsable entries should yield the same default music volume as the rest of the game.

The loader builds its settings from the ini. Each value is read with `ini.Get` or `ini.GetParsed`, and `.Or(...)` supplies a literal fallback. MusicVolume falls back to 0.6f. As far as I can tell, the project keeps a shared default in `GameConstants.DefaultMusicVolume`, and nothing else needs to change for this to compile, so the constant probably already exists. I still need to check that it is a float and see what value it holds. If it isn't 0.6f, fresh installs get a different starting music volume. That may be the point, but I should confirm it is intended.

I'm touching only the music fallback. SoundVolume and VoiceVolume keep their literals unless matching constants exist, and that needs a separate look. A parse failure, not just a missing key, should also land on the shared default. A test should load an ini with no MusicVolume entry and one with garbage text, and assert both equal `GameConstants.DefaultMusicVolume`.